Code and data that name permission states or client lock levels with other words, such as Spanish or English variants like "Denegar", "Bloqueado", "Aviso" or "Disabled", fail to resolve today. Those names should map to the existing values so name lookups work without changing any stored numbers.

The permission-state enum in Common names only Heredado, Permitido, Denegado and Password, with Permitido = 1, Denegado = 2 and Password = 3. The client lock enum in Maestros.Clientes has only None = 0, Warning = 1 and Locked = 2. Anything that parses these by name, or code written with a different vocabulary, has to use exactly those identifiers. Alternate words like Negado, PedirClave, Bloqueo or HardLock cannot be parsed. I can add extra members that are set equal to the existing ones, such as SinAsignar = Heredado or Disabled = Locked. That keeps every underlying value the same and needs no translation layer. A separate mapping function would be one more place to keep in sync. The EstadosSII enum gets the same treatment.

The catch is that members sharing a value make ToString and GetName ambiguous, because .NET does not promise which name it returns. So any code that persists or displays these enums by name still needs a look. Select Case blocks can list an alias and its original as separate cases, but only the first of the two will ever match. Tests should check that each alias equals its target numerically and that Enum.Parse accepts every new name.